The default Export of a read-only wesh into a host Mesh picks its tessellation through an oddly named legacy "apply to" value, and the bare name Line is ambiguous in the host support code. Exporting should use an explicit, current tessellation default, and the code should compile unambiguously.

Today the parameterless Export(this IReadOnlyWesh<Wb3fPt>) forwards to the full overload with ETessellation.Triangles and ETessellationApplyTo.CurrentValueAsOfLoadRelease10. That second name is unclear and does not say which faces get tessellated. I want the default to state its choice plainly, so I pass ETessellation.TriangleKnit and ETessellationApplyTo.QuadsAndMore. I keep the explicit overload untouched, so callers that pick their own values, such as the round-trip test using Best with PentaAndMore, behave as before. The shorthand probably feeds the scripting calls, so I still need to check that the CatmullClark and MidEdge results keep the quad counts the tests expect under this default.

Separately, Line probably now resolves to more than one type because Weaverbird.Geometry.IPoints is imported, so I add a Line alias for Rhino.Geometry.Line next to the existing Circle and Plane aliases. LineArray and the factory file need the same alias, and the factory's FacesSupport moves to WeshFacesNgons.TrisAndQuads. Tests should check the default export's face counts and that the host geometry is not changed.